The horizontal displacement chart picks its series name, DX or DY, by checking the current direction value against zero with an unsigned cast. The direction value is being reworked elsewhere, and this check should keep labelling direction 0 as DX and the other direction as DY.

Right now the series name comes from comparing _nCurDir with (uint)0. If it is zero, the series gets the IDS_POST_DISPLACEMENT_HORIZ_DX string, and otherwise IDS_POST_DISPLACEMENT_HORIZ_DY. The explicit unsigned cast ties this check to _nCurDir being a uint. That type is probably changing in the other files I'm touching, so a uint literal would either force a mixed-type comparison or stop fitting at all. Comparing with a plain 0 works for any integral type, so the check keeps the same meaning without depending on how the field is declared.

I am not adding a named constant or changing the ternary. The chart only has these two directions here, and the existing zero-means-DX convention stays the same. I still need to look at where _nCurDir is declared and assigned, to confirm that direction 0 still means X under its new type. I should also find any other (uint) comparisons or casts on it in this class. A test should set each direction and check that the series name is the DX string for 0 and the DY string for the other direction.